Calling EftSetLogFileName on ClsLogWriter with a blank or null name keeps the earlier log file but overwrites the stored name. The writer then reports one name while writing to another file. A blank name should leave both the file and its name unchanged.

Right now EftSetLogFileName replaces eftFileInfo only when the trimmed name is non-empty, but it assigns fileName every time. A blank or null argument therefore keeps the old FileInfo while fileName becomes blank or null, and the two fields no longer agree. The constructor's comment describes this mismatch as if it were intended. Other code now relies on EftAppend's return value, so the writer's state needs to be consistent. I'll move the fileName assignment inside the same non-blank check so the two fields always change together.

I could instead clear eftFileInfo on a blank name, or throw. But the existing guard clearly means a blank name should not disturb the current file, so keeping both fields matches that. The constructor still gives a writer with no file, where EftAppend returns false, and its comment needs updating to say only that. A test should set a real name, then call the setter with a blank name, and check that appends still reach the first file and the stored name is unchanged.